The guide page entries now expose their identifier and kind as `Id` and `Kind`. The tree rail page still reads the old `Id2` and `Kind2` members, so it no longer builds against the entry type. Page rows should again get their keys, selection state, file reference and glyph from the entry, and behave exactly as before.

When the rail page builds a GUIDELINE page row, it reads the entry's identifier in three places. It uses it in the "GH|"-prefixed row key passed to GetOrCreateRow, in the ordinal comparison against guideSort that decides selection, and as the row's Berkas value. It also compares the entry's kind ordinally against "nets" to pick the surrogate-pair glyph over "\uF782". All of these still reference `Id2` and `Kind2`. The entry type changed elsewhere to plain `Id` and `Kind`, so this file is left pointing at members that probably no longer exist.

The fix is a straight rename at each use, plus the selection comment that names the field. I won't add a compatibility alias on the entry type. That would keep two names for one value and invite the old ones back. Everything else must stay the same: the key prefix that keeps page keys apart from the "A|" root keys, the case-insensitive type match against guideQuery, the depth math, and the glyph choice. Other callers of the old member names across the project still need a search. A test should check that a page whose Id equals guideSort, with a type matching guideQuery in a different letter case, comes out selected. It should also check that a "nets" entry gets the surrogate-pair glyph and others get "\uF782".